Several test methods in the scripting API tests carry bare comments like "Sc1" and "Sc5" above their [Fact] attributes. Nobody reading the tests can tell what these labels mean, so they add noise without information. The tests should read cleanly without these opaque markers.

In QFAPITests, the methods MessagesGoToTheViewAndTheResultsTiedToTheirDocument, SilentDialogsAndErrorsAreLoggedAndCommandsRunByCategoryAndId and ProcessingEnvironmentBecomesTheCurrentOne each have a one-line comment such as "// Sc1" or "// Sc5". The labels are probably references to some scenario list, but nothing in the file explains them, and the descriptive method names already say what each test checks. Adding an explanation would only keep an unclear cross-reference alive, so deleting the comments is the better choice.

Removing comments does not change test behaviour. The attributes, the [Collection("Scripting")] grouping and the method bodies all stay the same, so nothing new needs testing; the suite should simply still build and pass. Other test files probably carry the same kind of labels, and they should be cleaned up the same way so that no lone markers are left behind.